When account details are switched on while an account is selected in the lookup tree, the details panel can stay hidden if the current account has not been set yet. If an account is selected in the tree, the panel should show.

Today the setter that toggles details visibility sets AccountDetailsPlugin.Window.Layout.Visible to value && m_CurrentAccount != null. The intent, per the comment, is that an empty panel stays hidden. But m_CurrentAccount can be null while the tree already has an Account node selected. That probably happens when the selection is made before details are enabled, or before the selection-changed handler updates the field. In that case switching details on leaves the panel hidden even though there is an account to show. I'll also accept the tree's selected node when its Tag is an Account. I use null-conditional access on LookUpTree and SelectedNode because either may be absent at that point.

I'm not refreshing m_CurrentAccount from the tree inside the setter. That would add a side effect to a visibility toggle. The existing selection handler probably does that work already, which still needs a look. Separately, GetAccountFromNode dereferences node.Tag directly. I'll make it tolerate a null node, since callers like the selection handler may pass a cleared selection. A test should check four cases: details turned on with an Account node selected shows the panel, with no selection or a non-Account node it stays hidden, and GetAccountFromNode(null) returns null.